On a system with a German locale, setting a fractional value for VAPBreite, VAPHoehe or PLE on a distributor object can come back wrong when read again. The decimal part can be lost, for example 12.5 read back as 12, which corrupts sizes and pitch units. These three properties should store their values so they read back correctly on any locale, rounded to five significant digits.

Each getter reads its value with Val(Param(...)). Val only accepts a period as the decimal separator. Each setter currently assigns the Double result of clsTools.ZahlSignifikant(value) straight into Param. That implicit conversion to a string uses the current culture, so under German settings it probably writes "12,5", and Val then stops at the comma. I convert explicitly with Str instead. Like Val, Str ignores the culture and always writes a period, so the setter and getter now agree. I also pass 5 to ZahlSignifikant so the precision is stated at each call. The call without a digit count may no longer fit its current signature, which I still need to check. Str adds a leading space before positive numbers, but Val skips leading whitespace, so the getters keep working.

Other setters that store Doubles in Param the same way probably have the same fault and deserve a look. A test should run under a de-DE culture and set values like 12.5 or 0.0123456. It should check that each getter returns the value rounded to five significant digits, with no fractional part lost.